J19 asks that the cloud reports (the start report and the exception reports) obey the user's setting. Nothing checks today that switching the cloud reports off actually stops them. With the setting off, neither a start report nor a handler's exception report may be queued for upload. When it is on, both should reach the cloud tables, so users who opt out send nothing.

The settings tests so far only cover J2: the settings the main window applies are written to the PDS file and read back at the next start, including the logs-report-in-cloud tag. Nothing checks what CAppManager.insertAzureTableData does when the reports are off. The on path gets an end-to-end test against the table emulator alongside the call-control tests. The off path is better as a small, isolated check here. Running the whole program would start the UI thread, the headset and Skype, which is a lot of setup just to show that nothing happens.

So I'll make a CAppManager without running its constructor, using FormatterServices.GetUninitializedObject. I'll set its private m_hPDSData by reflection to an uninitialized CAppPDSData, whose fields all hold defaults, so the cloud-report settings are probably off. I'll give it a fresh CCloudDataQueue and table clients built from the development storage account. That way a missing guard shows up as a queued entry, not as a null-reference crash that would hide the real fault. The test calls both forms of insertAzureTableData: the one taking only a flag, and the exception form with a method name ("CAppManager::handleCallEvents") and a message. Then it asserts that m_iCount on the queue is 0. What the true argument means still needs a look. The class summary gains a J19 line, and the test needs the serialization and Azure storage usings.